The async channel checks in the logging config validation hard-code the vector size cap (256) and the total column cap (1024), both in the comparisons and in the error messages. If the layout's real limits change, validation and messages silently drift. Validation should follow the layout's own limits.

Right now the validator rejects a Vector channel when ch.Size is below 2 or above 256, and flags the config when AsyncLayout.ColumnCount over the non-null AsyncChannels exceeds 1024. Each number is typed twice: once in the comparison and once as the argument to the Cfg_Err_AsyncSize or Cfg_Err_AsyncColumns message. Nothing ties these numbers to AsyncLayout, even though AsyncLayout is what computes the column count. I'm putting the caps next to the layout as MaxVectorSize and MaxColumns and referencing them in both places, so the check and the text can't disagree. The same kind of cleanup is happening for the AvrecHeader and AvsumHeader sizes in the reader.

The lower bound of 2 stays a plain literal because it is a validation rule, not a layout capacity. The constants should probably keep the values 256 and 1024 so behaviour doesn't shift. Any other code that still uses those literals for async layout still needs a look. Tests should pin the boundaries: a size of 256 passes and 257 fails, a column count exactly at the cap passes and one more fails, and each error message reports the cap.